Two problems in the e-shop total-orders report. First, the fetched orders should land in the form's existing list that backs the grid, not in a live query bound straight to the binding source, so the grid keeps working with the data it already expects. Second, printing crashes for any user whose User_Name has no '-'. Such users should fall back to their whole name as the per-user folder.

Right now the fetch sets ds.DataSource to a LINQ Where over DSdc.MyViewTotalOrdersReports, using an inclusive string comparison of Date_Order against FromDate and ToDate. The grid then binds to ds. A raw query as a data source is probably enumerated lazily and does not behave like the form's list, which likely hurts the filtering the following code clears and reapplies. I'll keep the same Where and the same string-range semantics, including the fixed-width caveat in the comment. Instead I'll enumerate it once and add each row to AList. I still need to confirm that ds is bound to AList somewhere and that AList gets emptied before each fetch. If it doesn't, repeated fetches would pile up duplicate rows, and a test should check that fetching twice gives the same row count.

In DoPrint, the folder name comes from User_Name.Remove(User_Name.IndexOf('-')). When there is no '-', IndexOf returns -1 and Remove throws, exactly as the comment admits. Split('-')[0] gives the same prefix when a dash exists and the whole name otherwise, and it never throws. It also covers a leading dash, which yields an empty segment just as Remove(0) did. The File.Exists check against path with the template fallback stays as is. A test should pin names with and without '-'.